The command code that scans pnputil output for our installed driver packages uses terse local names like `dic` and `m`. Together with similar abbreviations in other commands (`e`, `list`, `dc`, `ws`), this makes the parsing logic harder to read and review. Rename these locals so the code says what each value holds. Behaviour, output parsing and matching rules must stay exactly the same.

The loop reads pnputil's standard output line by line. When the stream ends it injects one empty line, but only if the dictionary still holds entries, so the last record gets flushed. Each trimmed line is matched against a "Key : value" pattern. A match stores the pair in the dictionary. Any other line closes the record: if the provider is "Renrimex, Inc.", the class is either "Renrimex RAMDisk Devices" or "Unknown driver class", and a published name exists, that name is added to `names`, and then the dictionary is cleared. The logic is sound. The problem is the names: `dic` and `m` hide that one holds the current record's fields and the other is the regex match. I'll rename them to `fields` and `match` and keep every expression identical.

I'll apply the same pass to the sibling commands: the word enumerator and argument list in the REPL loop, the driver controller in the status command, and the single-use `driver` and `ws` locals that can simply be inlined. A rename could restructure the end-of-stream trick or the condition chain, and I want to avoid that, so the sentinel empty line and the reuse of `name` as an out variable stay as they are. This is a pure rename, so existing behaviour tests should pass unchanged. A useful check is one that feeds multi-record pnputil output, including a final record with no trailing blank line, and confirms the collected published names.